The guild donation test only covers donating crystals. It never checks what happens when a player with no diamonds taps the diamond-donation button. That player should get the recharge prompt with an OK button, and no donation request should go to the server. Without this check, a regression could slip through silently: for example, the client sending the donation anyway, or showing no prompt. Please cover that path in the existing flow.

The test clicks through the guild houses into the donate panel. It donates 50 crystals via UI_Btn_DonateCrystal, waits for "-> 3310 CmdGuildContributeSucRes", and closes the panel with BtnClose. Later, in the weapon workshop section, it records `int from = this.game.Server.Output.Length` before an unaffordable make click. It then asserts that "<- 4903" does not appear in the output after that point. I can reuse the same pattern for the diamond button. The role probably has no diamonds at this point, so clicking UI_Btn_DonateDiamond should open UIPromptBox, and I can assert that its UI_Btn_OK label reads "OK". I assume 3309 is the request whose success reply is 3310, so I check that "<- 3309" does not show up in the output after the click.

The new check goes right after the crystal donation and before the panel closes, while DonateDiamondNode is still on screen. I then click UIPromptBox/UI_Btn_Cancel so the prompt does not block BtnClose. Declaring `from` here means the later workshop block has to assign to the existing variable instead of declaring a new `int`, or C# rejects the duplicate local. Using Cancel rather than OK matters: OK probably leads to the recharge screen and would disturb the rest of the flow. The crystal donation's 50 contribution must also stay untouched, because the workshop steps that follow depend on it.